Separate values given after a switch are mangled. A value such as C:\dir passed as its own argument after -cfg is split apart the way a switch is, when it should be kept whole. Values can also carry over from one switch to the next. Each switch should get exactly the values that follow it, unchanged, so paths and other colon-containing values reach the configurator intact.

Right now every token goes through splitMatcher.Split(txt, 3), whether or not it looks like a switch. The limit of 3 keeps colons inside a value when it is attached with a colon, as in "-cfg:C:\dir". A bare value that comes after a switch is split with the same pattern, though, so "C:\dir" or anything with a slash can break into pieces. My fix is to check first: if currentParameter is set and the token starts with neither "-" nor "/", I treat the whole token as a single value. I check the prefix instead of changing the regex, because the regex is right for switches. One cost is that a bare value starting with "-", such as a negative number, still counts as a switch. That matches how such input is parsed today.

The second problem is that parameterValues is reset only inside the branch that stores the previous parameter. When that branch is skipped, the values already collected go to the next switch. I move the reset out of the branch in both switch-handling paths so that each new switch starts with an empty list. Tests should cover "-cfg C:\dir" giving the single value "C:\dir", the attached form "-cfg:C:\dir" working as before, and a switch that follows a skipped store ending up with no stray values.